The head-turning code in SpiderHead's update uses meaningless local names such as b, b2, num and num2, so it is hard to see which value is the head's target forward direction, which is the sideways dot product and which is the forward dot product. Anyone tuning the dead zone or the wrong-way detection has to trace each variable back by hand. Please give these locals descriptive names that follow the project's l/lr prefix convention, with no change at all to how the head behaves.

Today the update has at least four paths. Two of them build a vector from SpiderBody.HeadX/HeadY/HeadZ and blend transform.forward toward it, scaled by Time.deltaTime. That vector is called b in one place and b2 in the other. The last path, the server path, reads mBody.mVTT into a local and takes two dot products. num is the dot with transform.right and drives the yaw: it rotates by -0.2 or +0.2 per frame-equivalent when the value is beyond ±0.1. num2 is the dot with transform.forward and sets mbHeadFacingWrongWay when it is negative. The names say nothing about their roles, and reusing the mVTT field name for a local hides where the value comes from.

I'll rename the head-direction vector lHeadForward in both blend branches. The two branches are separate scopes, so they can share one name and no longer need the b2 suffix. The mVTT copy becomes lVTT, and the dot products become lrSideDot and lrForwardDot. The l and lr prefixes match the project's existing habit for local vectors and floats. I'm not merging the two identical blend branches into a helper. That would go beyond a rename, and keeping the control flow as it is lets the change be checked by eye.

Every comparison has to stay exactly as it is: < 0f for the wrong-way flag, < -0.1f and > 0.1f for the dead zone, and the ±0.2 * Time.deltaTime * 60f rotation amounts. The existing comments still apply. Since the locals are private to the method, nothing else should need updating. The thing to confirm is that the file compiles and that the head's rotation and the mbHeadFacingWrongWay flag behave the same as before on server and client.